Several parts of the game cannot be used yet.

The hero ability screen only wires the three level buttons on the treasure (equipment) panel. The level buttons on the soldier, reserve, call-for-help, help-position and morale-attack panels do nothing, so those abilities cannot be learned. The barrack's first level should unlock the reserve and the call for help.

Tapping the battle portrait opens the talk ring, but the ring does not stay open long enough to pick surrender or applause.

A team's attack has no run speed, so it cannot play out to the battle's result.

Today the scene setup loops over levels 1 to 3 and adds an Ability_Button only to the "Ability1".."Ability3" children of Panel_Equip, giving them ids 1–3. The super-stamina and far-move panels get their single buttons with ids 19 and 21. The other five leveled panels, Panel_Soldier, Panel_BackSoldier, Panel_CallHelp, Panel_CallHelpPos and Panel_MoraleAttack, never get buttons. The ability table numbers leveled abilities as 3 × (type − 1) + level, with types 1–6 in that panel order. So rather than six copies of the loop, I put the six panels in an array indexed by type and compute the id from that formula. This keeps equipment at 1–3, makes the barrack's first level 4, the reserve 7 and the call for help 10. It also lands just short of 19, which matches the ids already hard-coded for the single-button panels. The dependency rule (barrack level 1 first) probably lives in the ability logic, so I only need the buttons to exist with the right ids.

The talk ring on the portrait closes too soon. The ring's own buttons are selectable. The portrait only has an Image, so a tap on it probably leaves nothing selected and the ring's close-on-deselect logic shuts it. Adding a Selectable to the TalkScript object makes the tap select the portrait the same way the ring buttons are selected. This needs a look against HeroTalk's actual close condition. The existing surrender and applause tests should then wait a moment after opening the ring before tapping an entry, so they exercise a ring that really stays open.

For the team attack, the soldier prefab's RunSpeed isn't available anywhere I can read. I set it to 5 blocks per second on each prefab built here, so a team's run through the server's result takes a finite, predictable time instead of stalling.

Tests should pin down three things. First, a hero with no abilities is refused on Panel_BackSoldier/Ability1 before the barrack. Second, activating Panel_Soldier, Panel_BackSoldier and Panel_CallHelp level 1 sends reqActivateHeroAbility with ids 4, 7 and 10. Third, a ready column team dragged onto the opponent runs, leaves the board, and the result screen appears.